The overlay's layout self-tests use three different helpers to measure an element's rectangle: one in each place that checks the safe areas, and a third in the glyph alignment check. The name `ScreenRect` is misleading, because the checks compare the results against the header grid's width and row heights, not against screen coordinates. The glyph test's entry point is also named differently from the other verification routines. I want one clearly named measurement used by every check, and a consistently named glyph verification step. The pass/fail thresholds and messages should stay exactly as they are.

At present the safe-area self-test in `OverlayWindow` measures `TargetText`, `CurrencyRow`, each counter cell, `OverlayBrand`, `Controls` and `LockButton` through `ScreenRect`. The parallel copy in the `AionDropTracker` namespace does the same through `AbsoluteLayoutRect`, and the glyph baseline check uses `ElementBounds`. Every consumer reads the results in header-grid space. The counters must fall inside a band built from `HeaderGrid.RowDefinitions[0]` and `[1]` heights. The hover checks compare `Left` and `Right` against `-.5` and `HeaderGrid.ActualWidth + .5`. The nickname/numbers overlap test allows 0.5 DIP. So the measurement the checks need is "bounds relative to the header, in DIP", and `ScreenRect` in particular names something it should not be.

I am putting all three call sites onto one helper, `BoundsInHeader`, rather than keeping one of the existing names. `AbsoluteLayoutRect` and `ScreenRect` both suggest a root or screen frame. `ElementBounds` says nothing about the frame. Before I switch the callers I still need to check that the three old helpers really compute the same thing. If one of them returned screen or device-pixel coordinates, the 125% and 150% DPI runs would shift under it, and the unified version must be the header-relative, DIP one.

While I am in these files, I am renaming `GlyphAlignmentSelfTest` to `VerifyGlyphAlignmentAsync` so the awaited call after the "Overlay safe areas PASSED" line matches the verb-first style of `VerifyIdleGlyphBaselines` and carries the async suffix. Both self-test copies await it at the end, and both need the new name. Its declaration, and any other caller, also has to be updated in the files not covered here. The old helper definitions should go once nothing references them, which a project-wide search should confirm.

The behaviour the tests pin down must not move. That covers the safe-band insets, the 1 DIP centring tolerance, the hover margins (2 and 1 from the header edges, 4 between brand and controls), the overlap slack, and the exception texts. After the rename, the self-test should still cover RU/EN, 280 and 390 DIP widths, 15 and 24 pt text, six-digit keys and hover round-trips. It should also still reach the glyph step only when nothing earlier threw.